Several test classes each start `cm api` on their own. Every copy picks a free port, builds the process start info and waits for the service in a slightly different way, and some don't wait at all. The result is flaky, duplicated test setup. All REST tests should launch the service the same way and get back only once it is actually listening, so they stop racing its startup.

In this file, RestServiceManagesRepositories launches `cm api` by hand. It picks a port with GetFreePort, which never stops its TcpListener before returning; Dispose at the end of the using should probably release it anyway. It redirects stdin and stdout but not stderr, drains stdout with a discarded ReadToEndAsync, and does not set WorkingDirectory. It then polls with WaitForService: up to 100 GETs of "repos", 200 ms apart, and it returns silently even if the service never answers. A test in another class borrows GetFreePort and WaitForService from here, and the other classes carry their own near-copies with different waiting rules. I will move startup into CmProcess as StartApi(out int port, string tmp = null). It sets HOME and WorkingDirectory to Home and drains both streams asynchronously. It probes the port with a TcpClient up to 300 times, 100 ms apart, stopping early if the process exits, and fails the test if nothing listens.

Once that exists, this test calls mCm.StartApi(out int port) and no longer calls WaitForService. GetFreePort and WaitForService can go, but only after the branches-and-labels test drops its RepositoryWorkspaceTests references in the same change. Json stays because that test still uses it. The existing assertions on the repos endpoints pin the behaviour down. The key check is that the first POST succeeds straight after StartApi returns, with no retry in the test.